The codebase still uses the Garvodor name in its namespaces and using directives, while the product is now Bruker. Everything under Fenvaza.Garvodor, including the common helpers and the mineral judge class JudgeDredd, should sit under Fenvaza.Bruker and still build cleanly.

JudgeDredd currently sits in Fenvaza.Garvodor.Common and imports Fenvaza.Garvodor.Services. The rest of the project is moving to Fenvaza.Bruker, so the namespace and that import have to move with it. Otherwise the class ends up in a namespace that nothing else uses, and its service references stop resolving. The same rename touches the test base class, the scan strategies, GrainFinder, the model tests and the service classes. The Garvodor-prefixed service interface types become BrukerService ones. I still need to check the other files for leftover references, and any reflection or config strings that spell out full type names.

In this file, a plain rename is probably not enough for the LoggingService references. With the new namespace, the simple name LoggingService likely resolves to the wrong symbol or becomes ambiguous. So I pin it with a file-level alias to Fenvaza.Bruker.Services.LoggingService, rather than qualifying every use inside JudgeDredd. The main test is that the solution builds and the existing NUnit fixtures still run under the new namespaces.